When a valve control device still reports an available firmware update after being flashed, connecting to it recurses without limit and keeps re-flashing. Connecting should attempt the update at most once, then connect. A failed update must not leave the device entry stuck as "updating".

Right now Connect builds a ValveControlDevice, and whenever IsFirmwareUpdateAvailable() returns true it marks entryPerformingFirmwareUpdate, runs PerformFirmwareUpdate, clears the mark, and calls Connect again. Nothing stops the second call from seeing an update as available again, so a device whose update does not take, or that misreports, is flashed over and over, and the call stack grows with each pass. Also, if PerformFirmwareUpdate throws, the mark is never cleared, so later arrivals of that entry would probably be suppressed.

I'll reuse entryPerformingFirmwareUpdate as the guard instead of adding a retry counter. It already marks that an update is in progress. If I keep it set during the nested Connect and only try an update when it is null, the recursion runs at most once. Clearing it in a finally covers both the exception path and the normal return. A test should simulate a device that always reports an update and check that PerformFirmwareUpdate runs exactly once and Connect returns the device. Another test should check that the marker is null after the update throws.